Redundant double casts are cluttering the arithmetic in the calibration code. Negated set-point values in the short-fixture calibration data and the transfer-progress percentage are wrapped in casts that change nothing. Readers should see plainly where a conversion matters, with no change in behaviour.

In the short-fixture calibration handling, each set-point key from calibrationData.CalData is negated by multiplying an explicitly cast -1 by the key cast to double. Since the key is already converted to double, the integer literal -1 is promoted anyway, so the cast on -1 adds nothing. The cast on GetKey(i) must stay, because GetKey returns an object that has to be unboxed. The progress message in the write routine has the same pattern: noOfBytesWritten is cast to double even though the divisor is already cast, which alone forces floating-point division.

I will drop only the redundant casts and keep the one conversion per expression that sets its type. The other choice, removing the divisor's cast and keeping the numerator's, works just as well, but keeping it on the divisor is the usual idiom. Results must be unchanged. A test should confirm that negated keys still come out as exact negatives of the originals, zero included, and that the percentage string for partial and full transfers is identical.